Saved puppet animations break on machines whose number format uses a decimal comma, such as a German system. Saving writes frame positions that cannot be read back correctly, and loading an animation can fail outright or silently place the puppet's strings at wildly wrong coordinates. Animation files should be written and read in the same format on every system, so a dance saved on one machine plays back identically on any other. Loading should also leave the file closed if reading fails, and a file with no frames should not start playback.

Right now the save path writes each frame position through `Vector3.ToString("F3")`. The load path reads each one back in `StringToVec3`, which strips the surrounding parentheses, splits on commas and calls `float.Parse` with no culture. Frame speeds and the frame count go through `int.Parse`. Everything depends on the machine's current culture. On an English system the round trip works. With a comma as the decimal separator it falls apart. The vector text probably comes out as "(-2,000, 5,000, 0,000)", and splitting that on commas produces six pieces instead of three.

The reading side is worse because it can go wrong quietly. Suppose a file was written with dots, as every file written on an English machine is. If the reader's culture uses "." as the thousands separator, `float.Parse("5.000")` does not throw. It accepts the dot as grouping and returns 5000. The puppet then loads with its strings thousands of units away and nobody sees an error. So fixing only the writer is not enough. Both directions need to pin the format.

I'll make the file format culture-independent. `float.Parse` in `StringToVec3` gets `CultureInfo.InvariantCulture`. Writing goes through a small helper, `Vec3ToString`, that formats x, y and z with "F3" under the invariant culture. It wraps them in the same "(x, y, z)" shape with ", " between the parts. That keeps the output identical to what English machines already produce, so existing files still load.

I prefer this to forcing the thread culture globally at startup. That would also change how numbers show up elsewhere in the game, and it hides the dependency rather than stating it at the point of reading and writing. Inventing a new file layout is also unnecessary and would orphan saved animations. Files already saved on a comma machine in the old broken form stay unreadable. I can't recover them reliably, and that has to be accepted.

While I'm in `LoadFrames`, I'll wrap the `StreamReader` in a `using` block. Right now, if `int.Parse` or `StringToVec3` throws partway through, the handle is never closed, and a later save to the same name might run into it. The existing `tr.Close()` can stay inside the block; it's harmless. `frameSwitch` is currently set to true unconditionally. I'll set it only when `frameNum > 0`, so a file that declares zero frames doesn't switch into frame playback with nothing to index. The leading space after each comma is fine, because float parsing allows leading whitespace. The integers are plain digits, so they don't need the same treatment, though that may deserve a second look later.

A test should save an animation while the current culture uses a decimal comma and a dot for grouping. The file must then contain text like "(-2.000, 5.000, 0.000)". Under the same culture, a load must finish with the expected number of frames. The test should restore the previous culture in a finally block, so it doesn't leak into other tests. Ideally it should also check that a loaded coordinate keeps its real value, which would catch the silent thousands-separator misreading, not just outright failure.